The spell code in the mod has casts that do nothing: results cast to the type they already have, values cast to themselves before being written or passed on. They clutter the code and make readers wonder whether a conversion is needed. Remove them without changing behaviour.

In the lightning debug spell, the result of entityPlayer.World.GetItem is cast to Item before being wrapped in a new ItemStack. GetItem probably already returns Item, so the cast does nothing. The same pattern appears elsewhere. The decompose spell casts GetItem for rot. The summon variants cast the caster to Entity for PlaySoundAt and the spawned weapon to Entity for SpawnEntity. The station code casts Player to IPlayer, and a Vec3d is cast to Vec3d. I want to drop these so the call sites read plainly and warnings about redundant casts go away.

The one place that needs care is serialization. In ToBytes, dropping (int) on ManaCost, TimeLived and SecondsAlive only keeps behaviour if those fields are already int, because otherwise a different BinaryWriter.Write overload would write a different number of bytes and FromBytes would read the wrong fields. I still need to check the field types before I remove those casts. The same goes for the (float) on ModifiedTimeToLive, which stays. Nothing else should change. A round-trip test of ToBytes and FromBytes should confirm that the values survive, and a build should confirm every call still resolves to the same overload.